The views that read the stored RegID and other preferences are noisy and inconsistent. Some wrap an integer read in a needless conversion, some spell out the full Xamarin.Essentials namespace, and one reads a value it never uses. Tidy them into one plain style without changing behavior.

In this scheme-list view, RegID is read twice, in the constructor and again in GetMasterItems when AgentWise is true. Both reads wrap Xamarin.Essentials.Preferences.Get("RegID", 0) in Convert.ToInt32. Because the default is an int, the int overload of Get is used and already returns an int, so the conversion does nothing. A missing key still reads as 0, and the try/catch around the constructor read can stay as it is. I will drop the conversion and call Preferences.Get directly, as some of the other views already do. I still need to check that this file imports Xamarin.Essentials; if it does not, I add the using directive rather than keep the long name. The ProfileName read gets the same short form.

The same cleanup applies elsewhere. Other views have the same Convert.ToInt32 wrapper, and some also spell out the full namespace. The profile view reads iUserID and never uses it, so that read goes. A few string concatenations call ToString on AgentID and on a decimal where the concatenation already converts the value, so those calls go too. None of this should change output. A test should pin down that with no stored RegID the request URL still carries RegID=0, and that a stored RegID and ProfileName still reach the URL and lblReportTitle unchanged.